The persona trip engine test builds its own walk and car vehicles by reading the embedded Lua resources itself. That duplicates how the shipped vehicles are obtained elsewhere in the tests. It should use the same shared shipped-vehicle definitions as the routing tests, so the two cannot drift apart.

Right now this test file has a private helper, `Shipped`, that reads a Lua resource by name through `Utility.ReadResourceFiletoString` and hands it to `DynamicVehicle.Load`. `PersonaTripEngine_SplitsPeopleOverModesByLogitOfTheirTimes` calls it for "walk.lua" and "car.lua" when it loads the OSM fixture from `ItineroRoutingTests.Osm`. The comment says it mirrors how RoutingExtension loads them, but that is a second copy of the loading logic. If the resource names or the loading path change, this test silently diverges from what the product actually uses.

The test already borrows the OSM fixture from `ItineroRoutingTests`, so I'll also take the vehicles from there, through `ItineroRoutingTests.Walk.Vehicle` and `ItineroRoutingTests.Car.Vehicle`, and delete the helper. I still need to check that those members exist and are reachable from this class, probably as shared static profiles. They must also yield the same Lua-defined vehicles, so that the logit split in this test keeps its current expected shares.